The text "look" command lists the countdown, texts, buttons and partygoers in view. It says nothing about what a partygoer is wearing, and nothing about any other sprite on screen, such as drinks, the exit, money or smoke. That leaves a text-only player or tester unable to follow much of the game. The scene also builds smoke, cologne, perfume and good and bad impressions all from one shared "effect" object, so even if these were listed they could not be told apart. Each partygoer's line should name its visible outfit and effect sprites. Other visible sprites should get their own line, and every effect kind should be named distinctly.

Right now `look` walks the components under each enabled camera and sets a label for text, button and partygoer components only. A partygoer's trailing text is just " important" when `isImportantNPC` is set. Everything else leaves `what` null and is skipped. Outfit pieces and effects are sprites that the partygoer's own code turns on, so they never reach the printout. Stand-alone sprites like drinks never do either, even though they are plainly on screen. Separately, `build()` makes one `prefab("effect")` and hands it to every smoke, cologne and perfume generator and to both impression generators. Anything those generators spawn therefore probably carries the same name whatever its kind, so a printout could not say which effect it is.

For partygoers, I want the line to say what the body is wearing. I'll gather every enabled `SpriteRenderer` from `GetComponentsInChildren` and skip the one on the partygoer's own game object, since that is the body itself. The names get joined after a colon and follow the optional " important". Checking `sr.enabled` matters because the outfit objects exist from the start and only switch on later; listing disabled ones would claim the guest wears everything. When nothing is on, the suffix stays empty, so the line looks as it does today.

For other sprites, I'll add a branch that prints "sprite " plus the name of any enabled `SpriteRenderer` that is not on a button and not on a partygoer. It must also not be a direct child of a partygoer. Buttons already have their own line, a partygoer's own renderer is the body, and its children are already folded into the worn list. Checking only the direct parent is a simplification. A sprite nested deeper under a body would show up both in the worn list and as its own line. I expect outfit pieces sit directly under the body, but that still needs a look. Spawned effects may also be parented to the body, since the generators are given `go.transform`. If so, they land in the worn list, which still tells the reader what is happening around that guest.

For telling effects apart, I'll drop the shared `effect` prefab. Each generator gets its own `prefab(...)` named after its kind: "smoke", "cologne", "perfume", "good impressions" and "bad impressions". I could have kept one prefab and renamed spawned copies, but that would touch the generator code. Separate prefabs keep the change inside scene setup. With that, `partygoer` no longer needs its `effect` parameter, and both call sites in `build()`, for the player and each guest spot, drop that argument. Building a prefab per call means each partygoer gets its own smoke, cologne and perfume templates rather than sharing them. That seems harmless for a template that is only copied. The new list type needs `System.Collections.Generic`.

The on-screen bound check against 0–800 and 0–600 is unchanged and applies to the new sprite lines as well. Off-screen sprites stay silent.

A test should build the scene, enable one outfit child on a guest, and call `look`. That guest's line should end with a colon and that child's name. A guest with nothing enabled should have no colon. A drink or the exit should print as "sprite drink" or similar. The partygoer's own renderer and its children should not appear as separate sprite lines. Buttons should still print once, as buttons. It is also worth checking that the smoke and perfume generators on one body point at differently named prefabs.